The QA checks list form has several faults. The New and Review buttons do nothing, so users cannot start a check on a pallet or reopen a saved check for review. The form still compiles against an old settings reference and a save-status name that no longer match. When start-up, user, role or licence validation fails, the form closes but keeps loading. Invalidating a check reloads the grid once per pallet. Users need working New and Review buttons, a load that stops once the form has closed, and one refresh after an invalidation.

The load routine runs a chain of guards. An invalid start-up or a missing CurrentUser shows a message and calls Me.Close. So does a user without the Admin or QA role, and so does a separate failed licence check. None of these branches leaves the routine. After Close, the load still reads My.Settings and sets the date pickers. It still reads the QA_Check_Review setting into cmdReview.Visible and builds the filler grid column, and the rest of the load probably runs as well. That work is pointless, and it can throw on a form that is already closing. I will put an Exit Sub after each Close, which stops the load where the failure is found.

The unqualified Settings.Setting calls are also a problem. They appear in the load, for QA_Check_Review, and in the print path, for LicensedTo, OwnSupplier, QA_EatingQuality and QA_ForeignMatter. The detail form uses Common_Tasks.Settings for TabletMode next to DalviTra.Settings. So the bare name Settings is probably ambiguous now, or it resolves to the wrong type. I will qualify each call as DalviTra.Settings.Setting, as the shelf-life form is being changed to do. This is more explicit than an Imports alias, and it leaves no doubt about which settings store a given call reads. In the same way, WELTERA_Functions.Save_Return_Status no longer has a Failure member. The invalidate path has to compare against Failed.

The form has no handlers for New or Review. New asks for a pallet number with InputBox. A cancelled dialog returns an empty string, so I exit when the trimmed text is empty. I parse the text with Integer.TryParse and build a Pallet from the number. When the text does not parse, or the pallet comes back with Guid.Empty as its ID, I show the No_Pallet_Found message and stop. Otherwise I open frmQACheckDetail with the user and the pallet, and I call LoadData when the detail form returns OK. Review uses the current row, or the first row when there is none, in the same way Invalidate picks its row. It builds a QA_Product_Check from the row's ID cell and opens the detail form with the review flag set to True. Both handlers follow the file's existing pattern of a message box plus Log.Exception in the Catch block.

The handlers have no Handles clause, so the wiring needs a look. The designer or the load has to attach them with AddHandler, and they must be attached only once. I also need to confirm that frmQACheckDetail exposes ShowDialog overloads that take a pallet, and a QA_Product_Check with the review flag. The detail load suggests it does, since it branches on Pallet, QACheck and ReviewMode.

Invalidate currently calls LoadData inside the For loop over the check's pallets. That rebuilds the grid after every pallet save while the loop is still running, which is wasteful and may also disturb the current row. I will move the call after the loop so the grid refreshes once when every pallet is saved. On a failed save the existing message and Exit Sub stay as they are.

Tests should pin down a few things. A user without the role sees the denial and nothing else runs after Close. New with blank input opens no form, and with non-numeric input or an unknown pallet number it shows the not-found message and opens no form. A valid number opens the detail form, and the grid reloads only on OK. Review on an empty grid does nothing. Review with no selected row opens the first row in review mode. Invalidating a check with several pallets triggers exactly one reload.